Updating a micro-site teacher record in TS15_03_MicWeb_Teacher matches on the record's TID alone. Any caller holding a TID can change a teacher entry that belongs to another school. Updates should only affect rows belonging to the school of the user who is signed in. If the TID names another school's row, nothing should be changed. This keeps each school's teacher data apart, as the rest of the multi-school data model expects.

The update method builds an UPDATE against [TS15_03_MicWeb_Teacher] that sets the audit fields, MicID, TeacherID, Major, TeachingCharacteristics, Pic_Url, SchoolCode, MicCode, RealName, Remark and IsShow. It filters only on [TID]=@TID. The parameter array has thirteen entries, with TID last at index 12. Because the school is never checked, the row is identified by its key alone and the write ignores who is asking. I want the WHERE clause to also require [SchoolID] to match the current user's school, taken from CurrentUserInfo.SchoolID. I would rather not trust anything on pEntity for this, since the caller fills the entity and it could name any school.

I'm appending a @SchoolID parameter as VarChar(50) at index 13 and giving it a value after TID. That way the existing indices 0–12 keep their meaning. I still need to check that the table's SchoolID column type matches VarChar(50), and that CurrentUserInfo is always set when this runs, including in background or admin paths. A null SchoolID would leave @SchoolID without a supplied value, so the command would be rejected outright instead of running and matching nothing. The transaction and non-transaction execution branches that follow share the same parameters, so neither needs its own change. Callers that rely on the affected-row count will now see zero for another school's row, so that result should probably be treated as not found. A test should check that updating a row from the same school changes it, and that the same TID under a different current school leaves it untouched and reports no rows changed.